The form code in the `form` namespace needs cleaning up so it builds cleanly and reads consistently. Many files import namespaces they never use, such as `huqiang.UI`, `dalviren.panel`, `UnityEngine.UI` and `java.util.concurrent`. These clutter the code and tie the forms to libraries they don't depend on. The configuration screen's lookup tables (names, values, maximums, reverse flags) should be shared tables, not per-instance data, and the code that reads them must keep compiling. Config menu behaviour must not change: cursor wrap-around, skipping the currency row for unsupported languages, and value cycling.

The config screen's input handling moves the cursor with `CheckKeyRepeat(131072)` and `CheckKeyRepeat(524288)`. It wraps `select_` modulo `CONFIG_NAMES.Length` and steps past `CONFIG_CURRENCY` when the language code is neither "ja-JP" nor "en-US". It then reads the current value through `GetTouchValue(CONFIG_VALUES[select_], 0)`. If `CONFIG_VALUE_REVERSE[select_]` is set, it flips a two-state value. Left and right cycle the value modulo `CONFIG_VALUE_MAX[select_]`, and it writes back through `SetTouchValue`. Every one of those table reads currently goes through `this.`.

These tables describe the menu, not any one form, so I want them to be static. The catch is C#: a static member can't be reached through an instance reference. Every `this.CONFIG_NAMES`, `this.CONFIG_VALUES`, `this.CONFIG_VALUE_MAX` and `this.CONFIG_VALUE_REVERSE` would fail to compile. So I drop the `this.` qualifier on those reads. I leave `this.select_`, `this.canvas_` and the instance methods alone, since they really are per-instance. I could keep the tables as instance fields and leave the qualifiers. But that keeps duplicate copies per form and doesn't fit how the other partial `GameForm` and `SubForm` pieces are being tidied. Where the tables are actually declared still needs a look, to be sure each one ends up static and reachable from this class.

The unused imports are the other half. In this file I'm dropping `app`, `dalviren.panel`, `unity.ui`, `huqiang.Data`, `huqiang.UI`, `bririlin.graphics`, `bririlin.util` and `java.util.concurrent`. The sibling form files get the same treatment for `UnityEngine.UI`, `UnityEngine.SceneManagement` and the like. One name needs care: `app_.GetOrientation()` still appears. That `app_` is a field, not the `app` namespace, so removing the using shouldn't affect it, but the compiler is the real judge. The likelier risk runs the other way. A type that resolved through one of the removed namespaces would now fail to resolve, or would quietly bind to a same-named type from `bririlin.unity.ui`. I need to build the whole project and check that no `Graphics`- or `Canvas`-style names change meaning.

For tests, a clean build is the first bar. After that, the config menu should behave exactly as before. Pressing up at index 0 lands on the last entry, and pressing down at the last entry wraps to 0. With a language other than ja-JP or en-US, the cursor never rests on `CONFIG_CURRENCY` from either direction. For a reversed entry, the displayed value is inverted and written back inverted. Left and right cycling stays within `CONFIG_VALUE_MAX` for the selected row.